The SDK model classes still refer to the core model under the `Server.Core.Model` namespace. The core assemblies now expose those same types under `DalsaTix.Core.Model`, so `UpdateDataListVariableAction` no longer resolves its core counterpart, its enum cast, or its conversion signatures, and the SDK project does not build. Update this class, and the other SDK model classes that convert to and from the core model, so they point at the new core namespace. Conversion behaviour must not change, so that callers relying on `ICoreModelConvertible` see exactly what they saw before.

Right now `UpdateDataListVariableAction` declares `ICoreModelConvertible<Server.Core.Model.Variables.UpdateDataListVariableAction>`. `ConvertToCoreModel` builds a new `Server.Core.Model.Variables.UpdateDataListVariableAction` on each call. It casts the Int16 `Action` to `Server.Core.Model.Enumerations.UpdateDataListVariableActionType` and passes `DataListVariableValue` through by reference. `ConvertFromCoreModel` takes the same core type and throws on null. Every one of those references uses the `Server.Core.Model` prefix, and the core types now live under `DalsaTix.Core.Model`. So the problem is only name resolution. The logic is fine.

The smallest faithful fix is to rewrite each fully qualified `Server.Core.Model` reference as `DalsaTix.Core.Model`: the interface argument, the return type, the constructor, the enum cast and the parameter type. I could instead add a using alias, the way the rules classes already alias `Core` and `CoreConstants`. But this file qualifies every reference in full, and keeping that form keeps the edit mechanical and easy to review. The `DataContract` namespace URI is part of the wire contract, not a CLR namespace, so I leave it alone. Changing it would break serialized clients.

The rename has to cover every SDK model that converts, not just this one. `RuleValidationResult` needs its aliases and `ConditionValidationResult` references updated. `CompositeActivity` and `PDFGenerationCaptureActivity` need their `Nodes.Node`, `NodeType`, activity-settings and `ProcessIdentity` references updated, and probably many more classes do as well. A namespace match on `Server.Core.Model` across the SDK should find them all. I still need to check whether any string-based type names or reflection lookups use the old prefix, since the compiler won't catch those.

Tests should pin down that behaviour is unchanged. An SDK instance should round-trip through `ConvertToCoreModel` and `ConvertFromCoreModel` with `Action` mapping numerically onto the core enum. `DataListVariableValue` should be the same reference after conversion. FieldData and SearchCriteria should be written into the core item's existing collections. A null argument to `ConvertFromCoreModel` should still throw `ArgumentNullException`. A clean build of the SDK against the renamed core assemblies is the main check.